The parameters of TopHuItem's SetItemTopHu and SetMoney are named as if they were text fields: `_txtName`, `_txtMoney`, `_spriteGame`. `_txtMoney` is actually a double amount, and the `_txt` prefix makes it easy to confuse with the `txtMoney` Text component used right beside it. The parameters should get clear names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the top-list UI scripts.

SetItemTopHu takes a name, an amount, an index and a sprite. It sets `txtNameHu`, `indexGame` and `imgGame`, then registers the click listener. If the amount differs from `txtMoney.text`, it starts the `CurrencyChange` coroutine from `tempMoney`. After that it writes the friendly number and stores `tempMoney`. SetMoney repeats only the money part. The trouble is naming. `_txtMoney` sits next to `txtMoney`, and the only thing separating them is an underscore, even though one is a double and the other is a Text component. That makes the comparison and the coroutine call hard to read.

I'll rename the parameters to `nameHu`, `money` and `spriteGame`, following the field names. I'm dropping the underscore and `_txt` prefixes rather than adding a new prefix scheme. I'm leaving the method names and signatures' types and order alone. C# call sites pass these arguments by position, so nothing else needs to change unless some caller uses named arguments. I should still search for any call that does. The logic stays as it is, including the odd string comparison against `ToString()` and the listener being added on every call. Those are behaviour questions, not part of a rename. There's nothing new to test. A quick check that the top-hu list still shows names, sprites and animated amounts is enough. The same cleanup also touches `ItemTopUser` and `TopUserControler`.